The level-spawning code still casts every prefab instantiation to GameObject, either with a leading cast or with "as GameObject". This applies to players, golems and the coloured signal markers. Unity's generic instantiation already returns the prefab's type, so these casts are leftover noise that makes the spawning code harder to read. We want the kill-them-all level, the base PvC level and the part slot cleaned up with no change in behaviour.

In this level's setup, the signal for the AI colour, the AI player from GPlayerIAPrefab, each bought golem from ApplicationSession.instance.golemPrefab, and the per-golem signal all go through Object.Instantiate with an explicit (GameObject) cast. Because the arguments are GameObject references (signals is a List<GameObject>, and the prefab fields are probably typed GameObject too), the call should already resolve to the generic Instantiate<T> overload and return GameObject. That makes the cast redundant. I'm dropping it rather than rewriting the calls as Instantiate<GameObject>(...) explicitly, since type inference already picks the right overload and the shorter form reads best. I'll confirm GPlayerIAPrefab and golemPrefab are declared as GameObject. If either were typed as plain Object, removing the cast would break compilation, so it needs a look.

The same pattern appears in the base PvcLevel for player1, its signal, golems and signal2. It also appears in Slot, which uses "as GameObject" on the positional overload. I'll clean those up together so the style is consistent. Nothing about parenting, positioning or scaling changes. There's no runtime behaviour to test beyond the project still compiling. A play-through of a kill-them-all level should show the same number of golems and signals spawning for both sides.